When a calibration acquisition fails, either because the calibration data times out or because the DAQ refuses the mode change, the calibration receiver stays armed with the caller's buffer and the buffers are never cleared. Any failed acquisition should leave the handler ready for the next one.

Right now AcquireCalibration arms the CalibDataAtom with data.CalibBuffer through SetupForReceiving, then calls ChangeMode and waits on the event. The clean-up runs only after a successful wait: nulling the event, CalibDataAtom.CleanUp() and data.ClearBuffers(). The comment even says a timeout skips it. So when ChangeMode throws, for example with ModeChangeWhenNotConfigured after the DAQ is shut down, or when the wait times out and CalibrationDataTimedOut is thrown, the atom keeps a reference to the old buffer. I'll wrap everything after SetupForReceiving in try/finally and move the clean-up into the finally, so it runs on every exit. Catching only the timeout would still miss the ChangeMode failure. The exceptions themselves must still propagate unchanged.

The test shuts the DAQ down, calls AcquireCalibration with a fresh DAQDataClass, and asserts a ScannerException with the ModeChangeWhenNotConfigured code. It then checks that AtomHandler.Instance.CalibDataAtom.Buffer is null. This probably relies on CleanUp clearing Buffer, which I need to confirm.